The active Hword frame is reached through several different spellings: HwordEditorFrame.Instance.ActiveFrame in actors and HwordBaseFrameManager<HwordEditorFrame>.Instance.ActiveFrame in updaters. Every actor and updater should reach the active frame through one consistent entry point, so the code reads uniformly and can be maintained in one place.

This shape actor reads the marker from HwordEditorFrame.Instance.ActiveFrame. It then calls ExecuteSetAction on that same frame, with 55123 for an ObjectPicture selection and 55620 otherwise. Other actors use the same HwordEditorFrame.Instance path. Many updaters spell out HwordBaseFrameManager<HwordEditorFrame>.Instance.ActiveFrame instead. These probably resolve to the same singleton, but the inconsistency spreads the generic frame-manager detail into call sites. I route everything through HwordFrameManager.Instance.ActiveFrame. I still need to confirm that this type exists, or define it, as the non-generic manager whose ActiveFrame is the HwordFrame with Marker, ExecuteAction, ExecuteSetAction, FrameProxy, ActiveView and CloseDocument.

The behaviour should stay identical. The same action ids and parameter sets are passed, and Dispose still follows. The null checks on the frame and marker also stay where they are. A fair check is that the project builds and that no reference to the old access paths remains. A quick run should also confirm that picture and non-picture selections still dispatch their respective action ids.